Every admin delete page, including the slide-show one, removes a record as soon as a plain GET link with an ID is opened, so any link or stray request can delete data. Deletion should only happen on a genuine request from the admin UI. Deleting a slide whose ID no longer exists should not crash.

Right now the slide delete handler checks the "Admin" login, reads ID from the query string, and sends the user back to Index.aspx only when it is empty. Otherwise it loads the entity with SlideShowModels.GetByID, deletes the image under ~/images/slides/ and calls Delete(entity.ID). Any GET with an ID is enough to delete. An unknown ID also makes entity null, so reading entity.HinhAnh throws before anything useful happens.

I'll add a call to Utils.CheckAntiForgeryToken() to the same early-redirect condition, so a request without a valid token goes back to the list. I'll use the same pattern on the News, Account, ProductType, NewsType and Product delete pages so they all behave alike. For the missing row, I'll skip the file removal when entity is null and pass the parsed id to Delete, so the existing failure message shows instead of an exception. The tests should call these pages with browser.Delete rather than Get and still expect the redirect to the index with the success message.